Three things misbehave. Registry options stored under a caller-supplied root path land one key too high, under the root's parent, and writing them through that path fails. The message worker and the enqueue path use the shared message queue without consistent locking, so messages can be lost or the queue corrupted. Reading the device clock just after midnight stalls, because a time of 00:00 makes the read repeat until the minute changes. Options should go under the root's last key, the queue should be used safely from both threads, and midnight should read at once with the correct date.

In the registry setter, the root path is walked with `for (int i = 1; i < RootPath.Length - 1; i++)`. That skips the root's last element, so for { "Software", "Seldarel" } only `Software` gets opened. Every `OpenSubKey` call there is also read-only, so a later write on that key can't succeed. The getter has the same off-by-one. I'll run both loops to `RootPath.Length` and open the setter's keys writable. The getter can stay read-only. The comment about the last path element being the value name refers to the option path itself, not the root, so that split stays as it is. A test should set and get an option under { "Software", "Seldarel" }, then check through the registry directly that the value sits under `Software\Seldarel`, and delete it afterwards.

The worker dequeues with no lock, and the producer enqueues before taking `MessageQueue_locker`, only locking around the `Pulse`. A plain queue isn't safe for concurrent use, so both operations need to happen under the same lock. I'll move the `Enqueue` inside the existing lock block so the pulse follows it in the same critical section. The `Dequeue` gets its own short lock, and the message is handled outside the lock.

In `getRTC`, `timeValue == 0` recurses into `getRTC` and keeps doing so until the device reports a nonzero time. Right after midnight that is a busy loop of recursive reads. But 0 is a valid time, midnight. The real risk is that the day rolled over between reading the date and reading the time. So on 0 I'll re-read the date word (66) once with `TTP.ReadNV` and return false if that read fails. A test should write a date and a zero time, then expect `getRTC` to return the date at 00:00 promptly.